Scanning a barcode or entering a goods number in the bill screen shows the "please wait" dialog with a cancel button, but no lookup ever happens: the background task is empty. The barcode and goods-number searches need to actually run in the background and fill in the result.

Right now both entry points set up UShowDialog, make it non-cancelable and show it, with a cancel button that clears IsThreadGO and dismisses it. Then they start a Task with an empty lambda. So the user sees a waiting dialog that never goes away on its own, and nothing gets queried. The work has to be in the task body, and it needs the Android context, the owning screen (to update the UI and close the dialog), and for the number search also GoodsNumber and Bill_Select_DataRow.

Rather than write two long inline lambdas that capture fields, I'm putting each lookup in its own small class (BarcodeLookup, GoodsLookup) that takes its inputs as properties, with SelectByBarcode and SelectByNumber as the task entry points. These classes don't exist yet and have to be added. They need to check IsThreadGO so that cancelling is respected. They also need to marshal back to the UI thread before they touch the dialog or the data. A test should confirm that the dialog closes with the found item, and that cancelling mid-lookup leaves the bill unchanged.